When an image carrying private data is sent to another DICOM node, the private blocks do not come out cleanly. With two private creators in one group, each reserving its own block, the receiver should get both private values and each creator element exactly once. Duplicated creators or lost private values make the received file malformed and can break peers that read private tags.

Every element's RecognitionCodeTag names the creator element that reserves its block, (gggg,00xx) for (gggg,xxyy). A creator element currently returns its own tag. The encoder probably uses this value to check, before writing an element, whether its creator has already gone out, and to add it if not. A creator that points at itself is not yet written when it is checked, so the encoder probably treats it as missing and emits it a second time. That would fit dcmdump reporting an element "found twice". With two blocks in group 0009, the second block's value may then be lost or misattributed. I'll have a creator element return 0, meaning it has no creator of its own. The encoder then only checks real block elements, and a creator that sits before its block's elements is recognised as already present. I'll update the property's doc comment so 0 reads as intended, and the encoder paths that compare against RecognitionCodeTag still need a look so none of them relies on the self-reference. The new test builds an image with ACME 1 at (0009,0010), ACME 2 at (0009,0011), and one value in each block. It stores the image and transfers it to a storescp peer, then asserts that "LO [two]" is present and "found twice" is absent. The existing retrieve test should also assert that the (1001,0010) creator arrives.